The shared enumerations only know two program modes, three distributors and three input control kinds. Other code needs to identify further modes and distributors, including older and generic names, and to describe combo-box inputs, without changing the meaning of any existing value.

Today eProgramMode has only Free = 0 and Paid = 1. eDistributor has Solveza = 0, Raltavo = 1 and Perhonen = 3, leaving 2 unused. The control-type enum lists TextBox = 0, DateTimePicker = 1 and CheckBox = 2. Callers that need other modes, other distributors, or a combo-box field cannot express them. My plan is to extend each enum by appending members with explicit numbers. These values are probably stored or compared as integers elsewhere, so the existing numbers must stay exactly as they are. For distributors I start new entries at 4 instead of filling the gap at 2, because something may already read 2 with a meaning I would silently change. Program modes continue from 2 and the combo box takes 3.

Some distributor names are aliases: the obsolete Solveza name and a second generic name each reuse an existing value. That means Enum.ToString and reverse lookups for those values may return either name. Any code that switches on them, or parses names from configuration, still needs a look. DEFAULT needs brackets because it is a keyword. Tests should pin down the numeric value of every member, old and new, and confirm that each alias equals its target.